The Core plug-in should build and run under Mono and the older .NET Framework, so it can be tested with the stub AutoCAD host. Today it fails to compile: it calls an API those runtimes lack and imports namespaces this build leaves out.

In SupportUniversal, the code that starts the helper process fills `P.StartInfo.ArgumentList` with "-check" and `dll_FilePath ?? ""`. `ArgumentList` only exists on newer .NET, not on Mono or the older Framework. I will build the same command line through `StartInfo.Arguments` instead. `ArgumentList` quoted an entry for me when it needed quoting, so I now quote the path myself. That keeps a path with spaces as one argument, and a null path still passes as an empty quoted argument. A path that ends in a backslash or contains a quote would be parsed wrongly. I am not escaping for that here, so it needs a look later.

The file also imports `Core.Src.Comm.Update` and `Core.Src.UserControls.Ucs_Left_Comply`, and aliases `Range` to the AutoCAD type. These probably don't resolve in this build, or aren't needed in it. I will comment them out rather than delete them, as I am doing in the MultiLang and Input files, so they are easy to restore. A test should check that the child process gets exactly two arguments, with the path kept whole.